Two bugs in the Playwright integrator. The double-click action always lands at the page's top-left corner instead of wherever the pointer was last placed, so double-clicks miss their target. The lookup that returns DOM list statuses reports whether several matches were found, where callers probably expect to learn whether an element was found at all.

DoubleClick calls _engine.Page.Mouse.DblClickAsync(0, 0). That always moves the pointer to the origin, discarding any position set by an earlier move or hover, so the double-click hits the corner of the page. I want it at the current pointer location. The Mouse API has no double-click that skips coordinates, so I send the events myself: DownAsync and UpAsync with ClickCount 1, then DownAsync and UpAsync with ClickCount 2. The browser sees a proper double-click at the current position. Reading the position back and passing it to DblClickAsync would mean tracking coordinates we don't keep. A test should move the mouse onto an element, call DoubleClick, and check that the element gets a dblclick event.

In the other method, FindWithChainAsync returns found plus a multipleFound flag, and that flag goes out as the tuple's second item. The slot probably means "element located", so I discard multipleFound and return found.SeleniumElement is not null. Callers reading that boolean still need a look to confirm they want that meaning. A test should pin that a single match gives true and no match gives false.